Several world test classes each carry their own copy of "boot into map 1001 and wait until the drop-down entry is over". The copies have drifted. The hang/drop tests assert on timeout without disposing the host, so one stuck entry can leave a live game behind for the next test. The exterior tests wait on a different condition and never check that input is unlocked. I want every world test to start from the same entered state, ready for input, and a failed entry should always clean up so the next test boots a cold game.

Right now HangDropTests has a private Enter() that calls WorldTests.BootToWorld(), listens for ENTER_SCENE, and runs until the event has fired and Global.disableManual is false. On timeout it calls Assert.True with the host log. That throws before any dispose, and because the using block has not started yet, the host is never released. MovementTests has a nearly identical Enter() that gets this right: it disposes the host and then throws InvalidOperationException with the log. ExteriorTests keeps its own BootToWorld(), which boots to the login screen and waits for ENTER_SCENE plus the first server role being present. It never waits for manual input to unlock.

I am putting one helper, EnterWorld(), on WorldTests next to BootToWorld(). It follows the MovementTests shape: wait for ENTER_SCENE and !Global.disableManual, otherwise dispose and throw. All three classes then call it and drop their local copies. I chose to lift the correct variant rather than patch the HangDropTests assert in place. Three diverging copies are what caused the leak, and one shared helper stops the next copy from drifting the same way.

The exterior tests need care. Their old wait also required RoleManager to know host.Server.World.roles[0].guid. The Partner_AssistsOnMastersTarget test relies on that monster existing. BootToWorld probably already waits long enough for the server's roles to be spawned, but that needs a look before I drop the condition. If it does not, the monster check belongs in that one test, not in the shared helper. The extra wait on disableManual only makes the entered state later and steadier, so it should not hurt the mount, wing or partner tests.

Nothing else in these classes changes. The PushDrop, Click and Props helpers stay as they are. For verification, the existing hang, movement and exterior tests should all pass unchanged through the shared entry. The behaviour worth pinning is the failure path: a timed-out entry must dispose the host before it throws, so the following test boots cold rather than reusing a half-entered game.